Errors reported while reading instance XML are built inconsistently. Some pass the element's line information to the exception separately, while others format the message through different helpers. I want every model error to go through one message-formatting path, so that location details and wording look the same wherever an error is raised.

Today, two paths in this file pass `element as IXmlLineInfo` or `instanceElement as IXmlLineInfo` straight into a `CodeFluentException` constructor that takes a node, line info and message. One is the missing instance-value name. The other is a missing value for a non-nullable entity reference. Elsewhere, messages are built with `Resources.Format`, `LanguageProvider.CreateText` or `MessageFormatter.Format`, so the location handling differs by call site. I want to fold the line info into the message text with `MessageFormatter.Format`, and then call the plain node-plus-message constructor. That way the exception API no longer needs to carry the line info as its own argument. I still need to confirm that a `MessageFormatter.Format` overload taking an `IXmlLineInfo` and a message exists, or add one.

The cast can yield null when the document was loaded without line info. The formatter should then return the message unchanged. Control flow stays the same: after `Project.Throw`, both paths still return null. A test should check that a message includes the position when line info is present and comes out plain when it is absent. It should also check that a missing non-nullable reference still returns null when reporting does not throw.